Importing outbound product transactions breaks on bad data. If saving the newly created destinations fails, the exception escapes instead of the import reporting failure the usual way. If a row refers to a customer that does not exist, or to a destination that was never created, the import stops with an exception and the remaining rows are lost. Instead, each such row should be reported to the user with an error notification naming the missing customer code or destination code, and then skipped. The other rows should still produce their documents, so one bad line does not block the whole import.

The destination-creation step saves every new destination in one `SaveChangesAsync` call. It returns `(true, createdDestinations)` unless the count is -1. An exception from the save is not caught, so it escapes the method. The document-generation loop looks up the customer with `FirstAsync`. The comment there says plainly that it throws when no match exists, and that covers customers already reported missing and destinations that were not created. So one earlier problem becomes a crash later, and the remaining rows never get processed.

For the save, I'll wrap the call and return `(false, 0)` on any exception. That reuses the existing failure tuple, so callers that already check the flag treat it like the -1 case. I still need to look at how the caller reacts to false so it doesn't carry on with half-saved data. In the loop, I'll switch the customer lookup to `FirstOrDefaultAsync` and treat 0 as missing, since Ids are integers and 0 is the default. Then I check with `AnyAsync` that a matching, non-deleted `CustomersDestinations` row exists for that customer and Sap code. If either check fails, I send an error through `NotificationAlertManager` ("Cliente Mancante" / "Destino Mancante") and `continue`. The later destination `FirstAsync` can stay, because the guard guarantees a match. Skipping inside the `using` block still disposes the model.

One edge case is that the customer may already have been reported missing in an earlier step, so the user may see a second notification for it. That's acceptable. Tests should cover three things: a row with an unknown customer code is skipped and the other rows still produce documents; a row whose destination is missing is skipped; and a throwing save makes the creation step return false with zero created.